When MOGOWIN.INI gives a DATAPATH with no trailing backslash, the merchant application fails to find the data folder and starts from the wrong place. Sometimes it tells the user it cannot locate WELROVO Windows. A folder from the INI should work whether or not it ends in a backslash, like the startup and program folders do. The startup should also be testable end to end.

Today Main sets DATA_PATH straight from GetINIValue, using EXE_PATH as the default. The fallbacks, Application.StartupPath and the exe folder, go through AddBackslash, but the INI value does not. An INI line like "DATAPATH=C:\practice" leaves DATA_PATH without the separator. DataPath_Is_Valid, and probably every later path built by concatenation, then looks in the wrong place. I will wrap the INI result in AddBackslash so all three candidates end with a backslash before validation. When the key is missing, the default EXE_PATH already ends in one, and AddBackslash probably leaves that alone.

I also want a test host to be able to call Main. The parameterless AssemblyInfo likely resolves the entry or calling assembly, which under a test runner is the wrong one. I will pass GetType(CCAppCode) so it resolves this assembly. The IniFile and Shlwapi_Paths imports move to the WELROVO.CodeModules namespace, which suggests those modules now live in a shared library. A test should pin down three cases. First, an INI path without a trailing backslash gives DATA_PATH with one. Second, with no INI, the program's folder is used. Third, when no candidate has the database, the "unable to locate" message shows and the wizard never opens.